In the collection-watching helper, each property-changed handler is declared as null and then assigned on the next line. This looks like the old pattern for a lambda that unsubscribes itself, but neither lambda refers to itself. The declaration should be a plain single statement so readers are not misled, with no change in behaviour.

Twice in this helper, once in the loop over targetCollection and once for e.NewItems, the code declares a PropertyChangedEventHandler as null and then assigns a new handler to it. The split only matters when a lambda has to capture its own variable, for example to detach itself. Here each lambda only calls addAction with target or item and never touches handler. So the split is just noise, and it hints at self-removal that never happens. I'm folding each one into a single var declaration. Keeping the explicit type on the left gains nothing, because the new expression already names the delegate type.

What happens afterwards to handler, such as how it is attached or stored, stays as it is. Because behaviour doesn't change, there's nothing new to test. Existing coverage should still show that a property change on a watched item, whether initial or newly added, invokes addAction exactly once. The same sweep also renames unclear locals in other helpers.